Tarjoo keyboard terminals configured with the "CardAndPassword" authentication type do not work as expected. Presenting a card and then typing the person's password should open the door, and a wrong password after the card should be refused and signalled as a denial. Today that flow does not behave like the card-and-password mode other boards offer. Sites that require both a card and a PIN at a Tarjoo board cannot rely on it. The fix should make this mode work end to end and be covered by the existing terminal access tests.

The authentication enum used by the keyboard manager has `CardAndPassword` as its own member, separate from `ByCardAndPassword`. A terminal whose setting reads "CardAndPassword" therefore probably parses to a value the validation logic does not handle as card-plus-PIN. I would rather make `CardAndPassword` an alias of `ByCardAndPassword` than add a parallel branch wherever the mode is checked. That keeps a single code path, and existing "ByCardAndPassword" configurations stay as they are. One caveat is that `ToString` on the shared value may return either name, so anything comparing mode names as strings still needs a look. Separately, when the manager registers keyboard devices it stores the keyboard in `_devicesKeyManagers` but does not add the device to `_deviceList`. Any later lookup of the device by id for these boards probably fails, so that registration needs to happen too.

For the test, I want to extend the existing password-terminal test instead of writing a new one, so one harness covers both modes. That means a second terminal of type ControlCardTarjoo with a second door. The `Door` helper hard-codes the door id 'd1', which would collide on the second insert. I will give it an optional door id that defaults to "d1", so current callers are unaffected. Person 6 is bound to the Tarjoo terminal and given card number 1234 through a Cards row.

The test should pin down two sequences. First comes card 1234, then keys 4 3 2 1 and enter. I assume that is person 6's password as the `Person` helper sets it up. This must yield a Granted movement with number "6" and relay 1 on. Second comes the same card followed by a wrong key 9 and enter. This must yield a Denied movement with number "-1" and relay 2 on, matching how the password-only terminal reports failures.